Guests' dish selection is skewed. An even 50/50 weight row gives the first dish one extra chance, so it is picked slightly more often than the weights say. The wait for a guest's reaction animation to finish also passes as soon as the clip is playing, not when it ends, so later logic runs too early. Dish choice should follow the weights exactly, and the wait should hold until the animation completes.

The weighted pick loops over the row while a weight is nonzero and breaks when rand <= arr[i] + sum. With rand in 0..99 and a row of {50,50,0,0,0}, that sends 0..50 to dish 0, which is 51 values, and only 51..99 to dish 1. The doc comment even states that uneven split. The comparison has to be strict, so that each index gets exactly its weight's worth of values: 0..49 for dish 0, 50..99 for dish 1. I'm changing the comparison, not the range of rand, because the cumulative-bound form is correct once the inequality is exclusive. The first-zero stop and the clamp to 4 remain as they are. A test should check the boundary values 49, 50 and 99 on that example row.

In OnCompleteAnimation, the WaitUntil condition for states other than 6 is normalizedTime < 1.0f. That is already true while the clip plays, so the coroutine falls through at once. It should wait for normalizedTime >= 1.0f. The state 6 branch, which waits for the clip to stop being cat_angry, stays the same. The coin pickup wait in Game_Player has the same inverted check and needs the same fix.